The schedule comparison falsely reports changes when the previous and current collections list the same fixed dates in a different order. Date groups are paired by the position where each date first appears, so reordered but otherwise identical input gets misaligned. The comparison should depend only on the dates and their items, not on enumeration order.

Compare groups both sequences by p.Date, after dropping entries at LabelledDateTime.MaxValue, and then walks the two group arrays by index up to the larger length. GroupBy keeps groups in the order each key first shows up. So if previous holds dates A then B and current holds B then A, index 0 pairs A with B and reports a change that isn't real. The existing comment even warns that callers must enumerate both sides in a comparable order. That is a fragile contract. Rather than make every caller sort its input first, I sort the groups by g.Key.DateTime inside Compare, so the alignment no longer depends on who calls it. I rewrite the comment to say groups are matched after sorting by date.

One edge case is worth a look. Grouping uses LabelledDateTime equality, but the sort uses only DateTime. Two keys with the same DateTime and different labels would therefore keep their relative encounter order. That is probably rare, but it is worth checking how LabelledDateTime defines equality.

A test should feed the same dated items in different orders on each side and expect no change. A second test should still find a genuinely shifted date. The MaxValue filtering stays as it is.